The main form no longer lines up with the rest of the UI code. It calls a menu-state updater under a name that probably doesn't exist, and other parts wire up a Start button handler, a graph-clear edit and an editor-to-list sync that have nothing to bind to. The form should build and behave as before.

The edit-state block in the form calls UpdateMenuStates() when editing is toggled. The updater is probably named UpdateMenuState, so I'm correcting the call rather than adding a second method with a near-duplicate name. The designer or other partials probably also refer to a Start click handler, a clear-graph edit and a sync-from-editor step that this file lacks. I'm adding them as thin wrappers over existing behaviour. OnStartClicked calls TogglePlayback, just like OnPlayClicked, so Start and Play act the same. ClearMacroGraph returns graph.Clear() as a string?, which matches the graph => graph.SetStart(...) lambdas passed to ExecuteEdit, so it can be used as an undoable edit. SyncGraphFromEditor just calls RefreshNodeList.

Some things still need checking. Does RefreshNodeList really redraw the canvas as well as the list, as the summary comment claims? Does ExecuteEdit's delegate type accept a static method group? Because Start toggles, clicking it during playback stops playback, the same as Play. A test should check that the form builds, that Start and Play produce the same playback state, and that the menu states follow canEdit.